In the test scene, the trigger capsule on the player's body is wider than the body itself. A ray aimed at the hero, such as an enemy's shot, hits that trigger before it reaches the body. Hits on the hero should land on the body first, so damage and blood register there.

Scenes builds a PlayerBody child tagged "MyPlayer" with a trigger CapsuleCollider. Its center is (0, 1, 0), its height 2 and its radius 0.5. A ray cast at the hero therefore meets this trigger shell first, and an enemy's shooting code probably reads the first thing the ray touches. That first hit is the trigger, which sits outside the hero's real capsule. I will keep the center where it is, set the height to 1.8 and the radius to 0.3, and leave a comment saying the trigger must sit inside the body's capsule. I still need to check the body capsule's actual size to confirm the trigger fits within it.

The other choice would be to change how the enemy raycasts handle triggers. That touches game code, though, and the scene geometry is simpler to fix. Shrinking the trigger can weaken contact checks that depend on it, so anything using the PlayerBody trigger still needs a look. The new enemy tests should confirm that an armed enemy's shot lowers the hero's health.